The Defend stage type, where the hero has to keep villagers alive, is being dropped from the game. The build still sets up its wave tables and a Villager resource with its animator controller and control component. That leftover setup should go, so the content build matches the stage types that are left and nothing refers to a mode that no longer exists.

The build step defines wave tables by name, and WavesDefend and WavesDefendFinal exist only for Defend stages. It also builds the Villager resource. That means creating a "Villager" animator controller, tagging the object "Player" on PlayerLayer, and giving it a DefaultBehavior/Targetable body with characterType set to Human. It then attaches a VillagerControl with a reaction time and an x range from -6 to 6. With the Defend mode gone, all of this becomes dead content, and it would still depend on VillagerControl. I am removing both Defend wave definitions and the whole villager block. The Normal, Timed and Boss wave tables and the Graveyard display setup stay as they are.

Other files need work too. The stage data or level setup that names the Defend waves or spawns "Villager" has to be cleaned up, and VillagerControl itself probably goes as well, so references to it need a look. The HUD progress widgets are being renamed from ProgressBar/Progress to WaveBar/Waves, so any code that looks them up by the old names should be checked. A test should confirm the content build still runs and that no stage loads a missing "WavesDefend" table or "Villager" resource.